In a server-driven session, once a run ends and a second, shorter run starts, the track-up view goes wrong. It shows ticks and planned-photo markers left over from the run before, or it shows none of the new run's photos. Each run's track-up view should show only its own photo ticks and planned photos, so that back-to-back runs can be flown without stale markers.

At present, ending a run clears IsRunStarted and runInProgress and then calls SetTrackup(false) straight away. FlyPlanLoader's selectedRun still holds the old run's photo positions, so the displayers never see a run with nothing selected and do not tear down their objects cleanly. Starting a run calls SetTrackupSelectedPhotos only in demo mode. A server-started run therefore probably never marks its own photos. My fix is to reset selectedRun to an empty SelectedRun when the run ends. I then leave track-up one frame later through a coroutine, which lets the displayers clear the run's objects first. The coroutine checks IsRunStarted again, because a new run may start within that frame. SetTrackupSelectedPhotos moves out of the demo branch so every run marks its own photos.

The existing track-up test needs a second strip, north along x = 3 over photos 5 to 7. It should run that strip after the first one and assert that the ticks read "B3 O3 B3". It should also assert that only photo lines 5, 6 and 7 are active. Some positions may have no photoLine, so the check becomes null-safe. Another test that read selectedRun's count after a run now checks that the strip stays selected instead.